Several tests repeat the same seven key-press steps to get from a level's briefing to the New Campaign choice: start the level, pause, quit to the main menu, then pick Campaign and New Campaign. The sequence should live in one place, so that a menu change needs fixing only once.

In this test, after asserting that the current level is Level4, the code presses Enter, then Escape. It then calls Choose with Down, Choose twice, Choose with Down again, and Choose. That walks from the briefing through the pause menu and main menu into Campaign and then New Campaign, before the final Choose and the check of SaveRank.sav for the Rookie rank. Another test does the same seven steps after reaching Level7's briefing. If the pause or main menu order changes, each copy has to be found and fixed by hand.

I'll put the sequence into a static helper on GameDriver, next to Press, Choose and DriveTo, and document it as starting from a briefing. The step order must stay the same, because the tests rely on the screen it leaves behind. In the Level7 test that is a MessageBoxScreen on top. I'm not adding a new test. The two existing tests should still pass unchanged, and that is the check that the helper matches the inline steps.